The rating popup's buttons need to respond to real pointer input through the popup's own camera. A player pressing and releasing the "RateBad" button should record the rating and switch the popup to its thanks view. Without this, rating feedback breaks silently.

Only a test file changes, so I am adding regression coverage for the popup's input path. The popup has a Camera among its children, and its buttons must be hit-tested through that camera, not the main one. The existing rating tests probably check prefs logic without real input, so a broken raycaster or wrong camera assignment would go unnoticed. I reset the engine, register MenuScene, create the popup and step once so it is live. Then I project the RateBad object's world position through the popup's camera with WorldToScreenPoint and simulate a press and release with a short run after each.

The assertions pin down two outcomes. SecurePrefs "HasRated" must equal 2 after the bad rating. The popup must show thanksGroup active and rateGroup inactive. Because I look up the camera with GetComponentInChildren and press at a screen point, the test fails if the popup camera stops routing events.